The random quest tables list one quest type as "RestrieveDontKill", which is a misspelling of "RetrieveDontKill". Quest generation picks this string from every pool that contains it, so whenever it is drawn the quest code receives a type name that matches nothing it knows about. As a result, that quest type never plays as intended. All of the random quest pools should offer the correctly spelled "RetrieveDontKill" type, so that it is handled like the other retrieve quests now that quest setup is being expanded.

RandomQuests builds its weighted pools by calling randomSelection.CreateRandomElement with string names and a weight of 3. In four separate blocks, the entry between "Retrieve" and "RoughUp" reads "RestrieveDontKill". Quest types are matched by string elsewhere. The quest setup being reworked alongside this uses tests such as questType == "Retrieve" and questType.Contains("Retrieve"). The misspelled name fails those tests, and it would also fall into the agent branch of FindQuestTarget, since that branch handles anything that is not Destroy, DestroyAndRetrieve, Retrieve or UseObject. So the typo is probably why this type behaves wrongly or never completes.

The fix is to correct the string in all four pools and leave the weights and the order of the other entries as they are. I considered adding an alias that maps the old spelling onto the correct one in the quest code. It would only keep the mistake alive, and since the names are internal identifiers, correcting them at the source is cleaner. Before finishing, I still need to check the rest of the project for the old spelling, for example in localisation keys, quest text lookups or save data. I also need to confirm that the handling for "RetrieveDontKill" uses exactly this spelling.

A test should iterate over every pool that RandomQuests builds and assert two things: that "RetrieveDontKill" is present, and that no entry contains "Restrieve". A stronger test would check every generated name against the set of quest types the quest setup recognises.